The city scene tests are too loose, so several behaviours players rely on could break without a failing test. Walkers released from a place should move at that place's speed. Citizens talking at the market should count as on screen. After the first level, the Policies tutorial should wait for the city and never pop up in a battle. A thought bubble should show its thought's text. While a popup is open, an existing bubble should stay up and its thinker should get no second one. A thinker's later thoughts should vary. The tests should catch a regression in any of these.

Today the walker test in CityTests only records when each citizen gets its first action. The market test checks the talking action, its two confirmed citizens and the "talk" animation. The tutorial test bumps the "levels" count and expects the Policies popup in the city. The thought-bubble test asserts only that a bubble and its thought exist, that its citizen's bubble flag is set, and that a voice-over clip plays. It then runs 105 frames and expects the bubble gone. Several things players would notice are therefore never checked. A wrong walking speed passes. So do talkers left off screen, a Policies tutorial in a battle, a bubble whose label doesn't match its thought, a bubble that times out behind a modal popup, and a citizen who thinks the same line forever.

I'm tightening these tests rather than adding separate ones, because each existing scene already sets up the right state. In the walker loop, while each walker is still being stepped, I check that any citizen with a PokkaFlight has speed 2, which is the place speed in this scene. In the market loop I check isOnScreen next to the animation check. In the tutorial test I mark "Battle" as viewed, since the battle's own tutorial would otherwise be the answer. Then getSceneTutorial for SCENE_BATTLE must return null even though a level is counted, and only then does the city show Policies.

The bubble test needs the most care. To show that the modal really holds the bubble, and not that nobody else was thinking, I destroy every other Citizen first. With TOEMonoBehavior.IS_MODAL_ON set, 110 frames pass, which is longer than the old 105-frame lifetime. The bubble must still exist and the thinker must have exactly one ThoughtBubble child, not a second one stacked on top. After I clear the flag, I step up to 105 frames until the bubble goes, keeping the old bound and exiting early. IS_MODAL_ON is static, so if an assertion fails while it is set it can leak into later tests. I should keep the window short and probably look at whether the fixture resets it.

For variety, I run 600 more steps and collect every description shown by any ThoughtBubble. More than one distinct description must appear. Requiring every thought to differ would be brittle if thoughts are picked at random. The label check compares the bubble's UILabel text to thought.description, so the visible text is pinned, not just the data behind it.